Point sampling against block-tiled rasters has no way to know which block each point lands in. Callers that read one block at a time need the points grouped by block, in their original order, with out-of-grid points kept apart.

The raster definition can already turn a cell index into a block index through GetBlockIndex, and CellIndexBounded gives a cell for a point, negative when the point is off the grid. What is missing is a way to do this for a whole batch of points. The time-series rasterizer reads blocks one call at a time through its provider and samples points per profile, so for each block it probably wants the positions of the points that fall in it. Then each block is fetched once and not once per point.

I'll walk the points once and map each to its block. Indexes go into a dictionary of lists keyed by block. Because I visit the points in input order, each list stays ascending and callers can write values back by position. A point whose cell comes back negative is not passed to GetBlockIndex; it goes under -1 so callers can fill no-data for it. I take Memory<Point> to match the other new memory-based overloads. A test should check points spread over several blocks, the ordering within a list, and a point outside the grid landing under -1.